Snapper is gaining click-to-dial: a clicked call link should reach the Snapper already running in the user's session. The enum types this needs belong under a Snapper-level Enum namespace. That namespace must not break the existing code that parses or lists enum values from configuration. Those settings must keep loading and updating exactly as before.

In this view model, the constructor reads ShowAgentLastPresenceChangeTimer with Enum.TryParse, and the update handler uses it again when the setting changes. Several other places use the bare name Enum in the same way: the client type and layout parsing, the Teams identity and ClientType services, the visibility converter's Enum.Parse, and the screen-recording settings' Enum.GetValues. Inside namespace Solsaren.Jalvatra.Snapper.ViewModel, the compiler searches the enclosing namespaces before the using directives. So once Solsaren.Jalvatra.Snapper.Enum is a namespace in use, the bare Enum probably resolves to that namespace instead of System.Enum, and the build fails.

Renaming the namespace would fight the folder layout the new code already imports. A per-file alias adds clutter. So I will write System.Enum at each call site and leave the calls otherwise untouched. That works as long as nothing named System sits closer in scope, which still needs a quick check. Every bare Enum use in the project needs the same fix, so I will search beyond the files I know about. Behaviour must not change: an unparsable value still leaves the enum default, and the converter still throws for names other than Normal or Inverted. Tests should pin down those defaults and confirm that the project compiles with the new namespace present.